Saving a group-level record writes the percentage values into the database using the machine's regional number format. On a system whose decimal separator is a comma, a value like twelve and a half becomes "12,5" inside the SQL text, which splits the value or breaks the statement. Editing an existing record also never stores a changed level ID, and fails outright when a percentage is left empty. Inserts and updates should save correct numbers under any regional setting, update the level ID, and leave an empty percentage's stored value unchanged.

Both the insert and the update build their SQL by string concatenation and pass it to clsDAL._DoCommand. PerValue1 and PerValue2 are fractional, probably decimal or double, and are appended with the implicit ToString, so they follow the current culture. In a locale that uses a comma as the decimal separator, the number's comma collides with the commas that separate values, and the statement gets too many values or a syntax error. The comment next to the insert already admits this. The insert also needs the invariant culture, and its comment should say so.

The update has two more faults. First, it writes [IDLevelAfloat] = IDLevelAfloat as literal text inside the string. Jet reads that as the column assigned to itself, so a changed level ID is silently dropped. It has to be concatenated like San_no. Second, in the update path PerValue1 and PerValue2 are nullable; that is why I need .Value there. Concatenating a null gives an empty string, which produces "[PerValue1] =," and an invalid statement. I could write NULL, but the nullable probably means "not supplied". Assigning the column to itself, [PerValue1] = [PerValue1], keeps the stored value and keeps the SET list intact. The insert path calls ToString with a format provider directly, so there the values are probably not nullable. I should check that against the declarations before compiling.

Switching to OleDb parameters would remove the formatting problem entirely. But every other statement in this class goes through _DoCommand with plain text, and I don't know whether it accepts parameters. So I keep the existing pattern and only make the number formatting independent of the culture, with a System.Globalization import. The integer and enum parts need no change, because they contain no separators in any culture.

A test should run both the insert and the update with a fractional percentage while CurrentCulture is set to one that uses a comma as the decimal separator. It should read the row back and compare the exact value. It should also update a row with a null PerValue1 and confirm the old value survives, and change IDLevelAfloat on update and confirm the new ID is stored.